The session code still uses the old social-match vocabulary, but the protocol's task mechanics and life states have changed. Terminals in engineering, security and other rooms should map to the current mechanics. A player should count as eliminated when dead, spectating, disconnected or ejected. Otherwise task setup and elimination checks no longer match the protocol the authority and clients now share.

Right now the session builds its task definitions by mapping a terminal's RoomId: "engineering" goes to EngineeringConduit, "security" to SecuritySentinel, and everything else to ResearchDiagnostic. Eliminated treats Disconnected, Removed, Detained and Ejected as out. The protocol now speaks of CircuitCalibration, SensorObservation and MaintenanceHold for mechanics, and of Dead and Spectator for life states. So the old names either stop compiling or describe states the authority never produces. A killed player is now SocialLife.Dead, and Eliminated would report that player as still in play.

I keep the same room-to-mechanic shape and swap in the new mechanics one for one: engineering becomes CircuitCalibration, security becomes SensorObservation, and the fallback becomes MaintenanceHold. For Eliminated I use the same four states the networked player check now uses, Spectator, Disconnected, Ejected and Dead, so server and client agree on who is out, for example for collider trigger state and visibility. A test should confirm that a killed player reports Dead and counts as eliminated, and that a living player does not.